The exporter that writes DataGridViews to Excel through NPOI, along with several other spots in the add-ins, is full of casts that do nothing. Examples are `(short)` on NPOI colour indexes, `(int)` on both sides of enum comparisons, and `Convert.ToInt32` around integer arithmetic. They make the code noisy and hint at type mismatches that aren't there. I want these redundant conversions gone, with the same behaviour and output as today.

The colour-mapping method in the DataGridView export compares a `System.Drawing.Color` against Black, White, Red, Green, Blue, Yellow, Orange and Gray. It returns the matching NPOI `HSSFColor` index, with Gray mapped to Grey80Percent and anything unmatched falling back to Black. Each return wraps the index in `(short)`. The casts were to short, so the method probably returns short, and `HSSFColor.*.Index` is probably already typed short. That makes every cast an identity conversion. I'll confirm the field type before removing them, because if it were int the build would tell me immediately. The branch order, the `==` colour comparisons and the Gray-to-Grey80Percent choice all stay exactly as they are. Only the conversion noise goes.

The same cleanup belongs elsewhere. There are `Convert.ToInt32` calls wrapping int arithmetic when positioning the keyboard form. There is an `(int)` on `LastCellNum` inside `Math.Max`. There are `(int)` casts on both `GlobalData.curItemID` and the `LeftBtnNameEnum` members when choosing which grid to export. Dropping the enum casts only compiles if `curItemID` is itself typed as `LeftBtnNameEnum`, and I still need to check that declaration. For `Math.Max`, a short argument widens to int, so it still resolves to the int overload. Integer division in the location math is unchanged, because the operands were already int. A test should pin down that each listed colour still maps to the same NPOI index and that an unknown colour still yields Black's index. A quick check should also confirm that each export branch still opens the right grid.